The connection pool manager is cluttered with redundant casts. Every place that looks up a pool by name casts the name to string before indexing the pool table, even though the name is already a string and the table takes any object as its key. The noise makes the lookups harder to read and draws compiler and analyser warnings. The lookups should read plainly while releasing, emptying, fetching connections and counting in-use connections all behave exactly as they do today. The same tidy-up is wanted across the other projects.

Each pool operation in this class, whether releasing a connection, emptying one pool, emptying all configured pools, getting a connection or reading the in-use count, fetches a ConnectionPool from the soConnectionPool Hashtable. The key is cast to string first, for example soConnectionPool[(string)ptConnectionPoolName], and the result is then cast to ConnectionPool. ptConnectionPoolName and lpoConnetionPoolName are probably already declared as string, and I'll confirm that. If so, the inner cast does nothing. The Hashtable indexer takes object, so the string goes in unchanged either way.

I'm dropping only the key cast and keeping the (ConnectionPool) cast on the result, because the indexer returns object and that cast is needed. Dropping the key cast shouldn't change behaviour. A null name reaches the indexer the same way with or without the cast. An unregistered name still gives null, and the existing comment says the following call then throws NullReferenceException. The loop that empties every configured pool still checks for null, so names with no registered pool are still skipped. If a name variable turns out to be typed as object, removing the cast would quietly drop a type check. So the declarations decide whether this is a pure cleanup.

The same kind of redundant cast shows up elsewhere and gets the same treatment: the int cast on FileStream.Read, an Object cast on an Application lookup, a cast on a form getter's own return type, a Keys cast on KeyCode, and a string cast on a Trim result. Tests should confirm that a registered name still returns its pool for each operation, that the in-use count is unchanged, and that emptying all pools still skips unregistered names.